When a scriptlet component declares a property whose get or put child has no internalName, the converted class gets no working accessor for it. Such accessors should default to get_Name and put_Name, the same way scriptlet components resolve them, so these properties convert correctly.

Today PageConverter reads the name attribute into strTmp and looks the public symbol up under Symbols.RootScope.FirstChild. It then walks the get and put children and sets inGet or inPut only when internalName is present. A bare get or put leaves the variable unset, so the property is written without a target for that accessor. ScriptletComponent handles this case the same way, which means nothing defines a default name for an accessor without internalName.

I want one rule everywhere: an accessor without internalName maps to "get_" or "put_" plus the member name. That means falling back in the else branch next to each internalName check, here and also in ScriptletComponent and PageConverter2. Doing it in only one place would leave the symbol table and the two writers out of step. The comment about the lookup should point at ScriptletComponent.ApplyMembers as the place that declares the symbol. Tests should use a Greeter sample with a Name property and check that the VB output returns get_Name() and calls put_Name(v). They should also check that the C# output calls get_Name() and put_Name(value).